In the copy dialog, ticking or unticking "Don't copy directory structure, only the items" or "Limit copy depth to:" does nothing until another filter changes. The item list and size estimate stay stale, so the copy can run on items listed under the old options. These checkboxes should refresh them like the other filter controls do.

Right now neither checkbox has a CheckedChanged handler, so toggling one never reaches the code path that re-reads the filter options and marks the size and file list dirty. The copy button does call RefreshFilterOptions and rebuilds the list when sizeAndFileListDirty is set and no enumeration is running for the current filters. But nothing sets that flag for these two controls, so a toggle made just before pressing Copy is probably missed. I will wire both checkboxes to nudSizeLimit_ValueChanged, which the other filter controls probably already share. A separate handler would copy the same logic, and one path keeps all the filters in step. The handler's name is now misleading, but renaming it touches every subscription, so I'll leave that.

I still need to check that the depth numeric control is wired too. I also need to confirm that IsFilterDifferent compares the depth limit and the directory-structure setting. If it doesn't, a toggle during a running enumeration would still count as up to date. A test should toggle each checkbox, both while idle and while an enumeration runs, then press Copy. It should check that the items are rebuilt with the new setting.